Two problems in the sale screen's pick lists. First, when the screen is not opened in entry mode (for example, to view or edit an existing sale), the pre-sale list only offers today's pre-sales, so older pre-sales linked to past sales cannot be found. Second, a finished service order already used by a finished sale gets the current sale's code instead of the code of the sale that actually used it. This leaves wrong links between orders and sales.

When prevendaExiste is true, the pre-sale item list is built from PrevendaItem with the filter data_prevenda == DateTime.Today. That makes sense while a new sale is being entered. Outside that mode, though, the sale being shown may point to a pre-sale from an earlier day, which then has no entry in the list. ListaVendas.AbertaModoLancamento already tells me which mode the screen is in. So I keep the today-only filter when it is true and pass a filter that accepts every row when it is false. The other option is to add just the current sale's pre-sale back into the list. That would mean another lookup, and the list seems to be meant to cover every pre-sale in non-entry mode anyway. I still need to check that PrevendaItem with a match-all predicate stays reasonable in size.

For service orders, the check uses Any to see whether some finished sale ("F") references the order. When one does, it marks the order "U" and assigns ItemAlterado.codi_venda, which is the sale being edited, not the sale that consumed the order. I switch to FirstOrDefault so I have the matching sale and can copy its codi_venda. I also update the comment to match. If more than one finished sale references the same order, the pick is arbitrary, but that case probably shouldn't happen. A test should cover an order used by sale A while sale B is being edited and expect codi_venda to equal A's code. Another test should check that non-entry mode lists pre-sales dated before today.